The request report's data-preparation code is hard to read. Almost every lookup dictionary is built with lambdas wrapped in explicit Func<...> casts. Several sources are cast to IEnumerable<...> for no purpose, and the GetRequest call passes typed null casts for its last two arguments. This noise hides what each line does and makes the method tedious to review and maintain. I want this code rewritten in plain, idiomatic C#, in line with the similar clean-up going on across the other report and application classes. Behaviour must stay exactly the same: same dictionaries, same keys and values, same exceptions.

Today the method fetches requests through wdRequestSAL.GetRequest for the definition's user, consumer points and valve between FirstTime and LastTime. It restores the language and checks cancellation once. It then builds a set of dictionaries: consumer points, distribution nodes, water sources, water associations, valves, an empty valve list per main line, crop types, main line to consumer point, and finally the valve rows from the dataset. Each ToDictionary and Select call spells out the generic arguments and also wraps every lambda in a (Func<X, Y>) cast. Two sources are cast to IEnumerable<...> first, and the two trailing nulls of GetRequest are written as (List<int>)null.

None of those casts carries any information. The explicit type arguments on ToDictionary and Select already fix the delegate types, so the compiler converts a bare lambda to the right Func on its own. The IEnumerable casts only force extension-method binding. That happens anyway as long as ConsumerPoints and the dataset's Valve table are enumerable of the element type. ConsumerPoints is already used without a cast elsewhere in this method. For the typed DataTable I should confirm it implements IEnumerable of ValveRow, which a generated typed table normally does. The null casts on GetRequest only matter if the method has overloads where a bare null would be ambiguous. I need to check its signatures before dropping them.

I considered going further: removing the explicit generic arguments too, or rewriting the blocks with var. That would be cleaner, but it widens the change and shifts the reader's attention away from the types these dictionaries hold. Keeping the type arguments makes the edit purely subtractive and clearly behaviour-preserving. Lambda conversion yields identical delegates, so nothing changes at runtime.

The edge cases are all ones the code already has, and I leave them untouched. A second consumer point on the same main line still makes mainLineConsumerPointDic throw. cropTypeDic.Add(0, …) still throws if the lookup already contains Id 0. The per-main-line lists in mlValvesDic are still created empty before the valves are sorted in. Cancellation is still checked only after the fetch. The comments describing these points stay accurate, so they stay in place.

The same style of clean-up is happening in sibling files: redundant byte[] and list casts around Utilities.Deserialize, an enum cast on timeResolution, and redundant as-casts on report definitions. This file should match that pattern. I won't touch other logic here. After the edit I need a full build, because a cast that turns out to be needed for overload resolution or binding fails at compile time, not at runtime.

A test should check that the prepared dataset for a fixed set of requests, consumer points, valves and crop types matches what the previous code produced. That covers row counts, parent valve links and crop type lookup, including a valve with CropType 0. It should also assert that the duplicate-main-line case still throws.